The supply manager now takes an explicit starting value when a supply is added, so this building's on-demand supply creation no longer fits it. A supply made on demand should start empty. Callers that only count human-carried amounts should not have to pass the non-human flag.

When `createSupply` is set and no supply exists for a resource, the code calls `SupplyManager.AddSupply(entry.Key)` and then looks the new supply up with `GetSupplyByResource`. `AddSupply` is being changed in another file to take a second argument, probably a starting amount. Whatever its exact meaning, this path creates a supply only because one is missing, so nothing is in it yet and 0 is the right value. I still need to check the other `AddSupply` callers and what the new parameter means, to be sure 0 is correct here.

`GetResourcesTotalAmount(bool addHuman, bool addNotHuman)` forces every caller to state both flags. Making `addNotHuman` default to false keeps existing two-argument calls working. It also lets new callers that only care about human carriers write less. I prefer a default over an overload because it adds no second entry point. A test should check two things. A supply created through this path starts at zero and adds nothing to the totals. `GetResourcesTotalAmount(true)` returns the same as `GetResourcesTotalAmount(true, false)`.